For licences in the Base64 format, the verification service calls a V0-specific method on DecryptAndVerify instead of the class's plain DecryptAndVerifyString method. Base64 licences should go through that general method, so this format uses the same entry point that the licensing class offers to callers.

Today the service picks a DecryptAndVerify method by formatVersion inside a switch. Base64 goes to DecryptAndVerifyStringV0, TwoOctal to DecryptAndVerifyStringV1, and ThreeOctal to DecodeAndVerifyStringV2. Any other value throws ArgumentException("Invalid license format version"). The V0 name is probably not the method the class means to expose for this format, and the class is being reshaped alongside this work. It now implements IDisposable, and the three-argument constructor that the using statement already calls is being added. Whether DecryptAndVerifyStringV0 stays in the class still needs a look. I could keep a V0 wrapper that forwards to the general method, but calling DecryptAndVerifyString directly from the Base64 arm is simpler.

The two methods need to match in signature and behaviour. Both should take the input string, return a bool and set decryptedText through the out parameter. I still need to confirm that the general method handles Base64 input in the same way as the V0 method. The TwoOctal and ThreeOctal arms and the default throw stay as they are. A test should check that Base64 input goes through the renamed call with the same result as before, and that an unknown format still throws ArgumentException.